The V521-to-V611 converter's GetEditFlag still uses the old set of edit-flag members: NON, Create, Modify, Force, Result, Reference and Delete. The EEditFlag enums in both the V521 and V611 data object libraries now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should pass each of these states from V521 through to the V611 state of the same name, so edit state is kept during conversion. It also needs to keep building against the current enum definitions, as the other converters to V611 already do.

Right now GetEditFlag in V521toV611.Common takes a DataObjectV521 EEditFlag and returns the DataObjectV611 member with the same name. It covers NON, Create, Modify, Force, Result, Reference and Delete, with Delete written in brackets even though it is not a keyword. Any other value falls to Case Else, which returns Nothing. Nothing on an enum return type is the zero value, not a real null.

The need comes from the edit-flag vocabulary having been aligned to seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters I am updating at the same time (the V50, V54 and AllToMonochrom mappings and the DRADEVIO CCommon) are moving to the same seven names. So the V521 enum and the V611 enum should both now expose these members. I still need to confirm that in the two enum definitions. Until I do, I can't be sure the old member names no longer compile.

I'm keeping the explicit name-for-name Select Case rather than casting the underlying integer. The two enums are separate types, and nothing here guarantees their numeric values line up. A cast could quietly map one state to a different one, whereas naming each member means a renamed or missing member fails at compile time. Deleted needs no brackets, since it is not a keyword. I'm leaving the existing Case Else returning Nothing as it is. Whether zero is a sensible fallback depends on which member holds value zero in V611, and that is worth a check.

Callers of this function, or code that compares against the old V521 or V611 member names (Create, Force, Result, NON and so on), will probably need updating too, so I should search the project for them. A test should feed each of the seven V521 values into GetEditFlag and assert that it returns the V611 member with the same name. It should also check what comes back for an out-of-range value cast to the V521 type, to pin down the Case Else behaviour.